In the Options dialog, the auto-launch-browser setting is saved from the jQuery 360 scripts checkbox instead of its own, so unticking it has no effect. The animated GIF page checkbox also opens unticked and appears to drop the stored choice on OK. Both saved choices should survive OK.

The form's load code fills the checkboxes from UserSettings. It sets chkAutoLaunchBrowser, chkScriptsUseTreeOutput and chkJ360Scripts, but never sets chkAnimatedGifScripts, which is also disabled. So the box always shows unticked, and whatever the OK path saves for the GIF page probably comes from that box. Separately, GetOpenBrowserStatus returns true when chkJ360Scripts is checked, not chkAutoLaunchBrowser. The browser preference therefore follows the J360 option, which is a copy-paste slip.

The fix for the GIF box is to load it from UserSettings.IsGenerateAnimatedGIFScript next to the other boxes. It stays disabled, so the user can't change it but it round-trips unchanged. Any special-casing in the save code would be more fragile. I should check how the save path reads the box. For the browser, GetOpenBrowserStatus should test chkAutoLaunchBrowser. A test should start with both settings true, untick only the browser box, press OK, and assert that the GIF setting stays true and the browser setting becomes false.